In battle, hovering a tile with the current troop selected gives no visual feedback about movement. No path is drawn to the hovered tile, the tiles along the way are not marked on the battle grid, and hovering an enemy troop to inspect it shows no tooltip. Players cannot tell where their troop will walk or how far it reaches this turn before committing a move. Hovering a walkable tile should draw the path, separate the part reachable this turn from the part beyond it, and outline the path's tiles. Hovering an enemy should show its details tooltip.

Right now the battle grid manager and the battle path manager only store state. SetCurrentTile records the tile and the path, and SetState records the state, but neither passes anything to a renderer. The hover handler in the controller also never computes a path. It updates the cursor, highlight and spell controllers with the tile and nothing else, so nothing on screen changes when the pointer moves over walkable ground.

The fix is to give both managers their collaborators through the constructor, the way the rest of the battle client is wired with Zenject. The grid manager gets an IGrid and the path manager gets an IPathRenderer and an IClientBattleFacade. Each manager then recomputes its visuals whenever either of its inputs changes. I'd rather have one private refresh method called from both SetCurrentTile and SetState than have callers remember to trigger a redraw. Otherwise the visuals can drift from the state, for example when the state moves away from CurrentTroop while the pointer stays still.

For the grid, the refresh clears the tiles and the range, then marks every point of the path with GridType.Path anchored at the first node, and then refreshes. For the path, the refresh clears the renderer unless the state is CurrentTroop, a current troop exists, and the path has at least two nodes. It then passes Draw the troop's MovesLeft, its movement stat, the last node whose travelCost fits within MovesLeft, and the final node. The edge cases are a null path (the tile is not walkable), a one-node path (hovering the troop's own tile), and no current troop. If no node fits, LastOrDefault can return a default node, and I need to confirm Draw handles that.

Outside this file, the hover handler must build the path with Level.PointsInPath when the tile is walkable for the current troop's team and pass null otherwise. It then feeds that path to both managers. The inspect tooltip needs the tooltip utility to force-display a tooltip from an inactive source object, so the normal hover tooltip never takes it. The HUD installer must bind the TooltipManager and the details drawer, and the controller should show inspect details when the state is InspectTroop.

A test should load the battle and hover a reachable tile. It should then check that the dump contains the in-reach and out-of-reach path objects plus the destination marker, the grid sprites, and the range outline. Hovering an enemy should drop the destination marker and show the forced tooltip with the troop's text.